When the super admin works on a master company's users, two things go wrong. Saving a user's modules adds the new ones but never clears the old ones, so the user keeps modules that were meant to be replaced. Adding a user to a master company by its id records the super admin's own master company in the auth store instead of the chosen one. Both should follow the target company.

In the module-saving path, existing `UserModules` rows are removed only when `Role != UserRole.SuperAdmin`. Even then, the rows are filtered by the caller's `MasterCompanyId`. A super admin therefore skips the cleanup, and the new modules pile up on the old ones. The filter is also wrong: it should key on the company that owns the user, not the company of whoever is calling. I plan to drop the role check and always remove the rows matching `userEntity.UserId` and `userEntity.MasterCompanyId`, then save. This keeps the behaviour unchanged for ordinary admins, whose company is the user's company. The later loop still lets a super admin add any module, because it bypasses the `ccmList` check.

In user creation, the auth user's `MasterCompanyGuid` is always the caller's `MasterCompanyGuid`. When a `companyId` is passed, I will look up that company's `CompanyGuid` in `DbContext.Companies` and fall back to the caller's guid only when `companyId` is null. Something still needs a look: what `FirstOrDefault` yields for an id that doesn't match, since the user would then be stored with an empty or null guid.

A test should pin down three things for a super admin. Saving Reports and Invoices for a clerk who had Forwards and Reports leaves exactly Invoices and Reports. A user added with the company's id gets that master company's guid in the auth store. That user also gets the company id as `MasterCompanyId` in the main database.